When an item's stored text already uses Windows line endings, opening it in the edit text box or the add panel shows stray blank lines, and the count grows with every save and reload. The displayed text should always have exactly one line break wherever the data has one, whatever line-ending style was stored.

In three places the code takes IDItem.getData() and, if the string isn't empty, replaces every "\n" with "\r\n" before putting it into textBox.Text or panelAdd.Text. That works for data with bare LF endings. If the data already contains "\r\n", though, the "\n" inside it becomes "\r\n", leaving "\r\r\n". The text box probably renders that as an extra line break. If the edited text is later saved as-is, the corruption probably compounds on each round trip. Checking the save path still needs a look.

My fix is to collapse any "\r\n" to "\n" first and then expand "\n" to "\r\n". That normalizes mixed input without a regex or a helper. I am keeping the inline form so each of the three sites stays parallel to its current shape. A lone "\r" with no following "\n" is left alone. Tests should cover LF-only, CRLF-only and mixed input, and check that each gives a single CRLF per break and no "\r\r\n".